The Server Explorer's "Player control" folder has no plain list of the server's players. Operators can only reach a player through other reports, such as Monthly spend, and they have no place to pick several players and send them a notification. We want a "Players" report in that folder that lists only the accounts that are players, not other users such as admins. Each row's login should open the Player Explorer. Selecting rows should enable "Send notification". Both the report and the action should be granted through their own operator permissions.

Today the Player control folder registers avatar, transfer and Monthly spend reports, but nothing that just enumerates players. The only path into the Player Explorer from the Server Explorer is the PlayerLogin link on a Monthly spend row. Notification sending exists as an action, but no list of players is wired to it. That gap is what I am filling.

For the new report I want to reuse what already exists rather than introduce a new row type. BLPlayerSummaryInfo is already the card of the Player Explorer and wraps a BLPlayer, so it can also serve as the row of the players list. It needs a visible, clickable login. I'll give it a Login property returning a PlayerExplorerLink built from the row's Guid and Player.Name, marked with DisplayText("Login") and ShowLinkButton. That mirrors the link behaviour the Monthly spend report already has.

The descriptor itself is small. It has its own loading method id for getting players, BLEmptyFilter since there is nothing to filter on, and a "Players (Server Explorer)" permission. Its action tree holds the existing SendNotificationPlayerListAction, which I'm reusing rather than writing a new tool. I put it first in the Player control folder's report list. The loading side has to return only users whose userType is the Player session constant from the UserTypes group. I still need to check where that filter lives and make sure users without a type are left out, not matched by accident.

For the test, the seed has to model that distinction. It gets a TSessionConstant for the Player user type, with bob and eve pointing at it and ann having no user type. Ann is already the admin name on the comment records, so she is a natural non-player. The operator needs the "Players" and "Send notification" permissions added, or the node and tool would not show. The new test logs in, selects Player control\Players, and waits for rows. It asserts the logins are exactly bob and eve in that order, read through Login.ToString(). I should confirm that PlayerExplorerLink's ToString returns the display name.

The test should also pin the tool's enablement. "Send notification" must be disabled with no selection and enabled once rows are selected. That is the rule operators rely on, so they never send to an empty set.

With two tests now driving the UI thread, the existing try/finally that calls MainManager.Start() afterwards would have to be copied. Instead I'll make the test class IDisposable and restart the manager in Dispose. xUnit builds a fresh instance per test and disposes it afterwards, so every test gives the UI thread back without duplicated cleanup. The seed stays in the constructor. The existing link-to-comment test keeps its body unchanged apart from losing the wrapper. It still depends on the Monthly spend record carrying shortId 42 and bob's guid, so that record stays as it is.